The two routines that build the debug row-number lists, GetMainDebugRowNumbers and GetUIDebugRowNumbers, use placeholder local names such as tmpTxt and tmpI. These names say nothing about what the values hold, so the marker-scanning logic is harder to read and review than it needs to be. The same kind of naming turns up elsewhere in the designer, for example ioTmp for the selected IOFunction. I want descriptive local names that make the intent obvious. Behaviour must stay exactly the same: the same entries, the same names and the same 1-based row numbers.

Both methods open a StreamReader on filePath and read it line by line. Each line is trimmed and a running counter is incremented. Non-empty lines are searched for "_Debugger = 0;". When the marker is found, a T_ClassDebugRowNumber is added to the list. Its Name is the text before the marker and its RowNumber is the current counter value. The line text sits in tmpTxt and the marker index in tmpI. Those names hide what is going on, and the comment has to make up for them by spelling out that "MyApp_Debugger = 0;" on line 42 gives Name "MyApp" and RowNumber 42.

I'm going to rename tmpTxt to lineText and tmpI to markerPos in both methods. I'm keeping each method separate. The two loops are near-duplicates, differing only in which file they read and which list they fill, and extracting a shared helper would tidy that up. But that is a structural change, and I want this one to be a pure rename that can be checked by eye. Doing the rename first also makes any later merge easier to read. The same reasoning covers the sibling file, where ioTmp becomes selFunction in the resource-browser handlers. That variable is captured inside the FindIndex delegates, so every use, including the ones inside the lambdas, has to be renamed together.

The edge cases to keep exactly as they are: the counter still increments for every line, including blank ones, before the emptiness check, so row numbers stay 1-based and count blank lines. Trimming still happens before the search, so Name has no leading whitespace. The trailing text after the marker is still ignored. I won't touch the control flow, the StreamReader handling or the marker string literal. I'll also check that neither new name shadows a field or another local in the enclosing scope.

Since nothing semantic changes, the test should pin down the existing behaviour. Feed a file with blank lines, indented marker lines and non-marker lines. Then assert that the list holds the expected Name and RowNumber pairs for both the main and UI variants, and that the results match before and after the rename. A clean compile plus a search for leftover tmpTxt, tmpI or ioTmp references covers the rest.